Shared-string phonetic properties (phoneticPr) are read into types that belong to unrelated namespaces, the Analyzer and DPLCore ones. Because of that, this reader depends on those namespaces. The reader should parse the alignment and type attributes into the phonetic property types that the writer and the phonetic-properties class actually use. Reading and writing should then agree and the stray dependencies can go.

Right now the reader parses the phoneticPr alignment attribute with Enum.Parse into CellPlacement and the type attribute into PhoneticType. That is the only reason the file imports GrapeCity.Documents.Excel.Analyzer and GrapeCity.Documents.Excel.DPLCore. The properties object declares c as TextJustification and b as KanaConversion, and the writer compares Type against KanaConversion.fullwidthKatakana and Alignment against TextJustification.left. So the reader is the part that is out of step. I'll parse into TextJustification and KanaConversion directly and drop the two usings. I won't add a conversion layer between the old enums and the new ones, because no separate type is needed.

Enum.Parse still needs the attribute text to match a member name exactly and case-sensitively, so I'll update the comment to name TextJustification. When an attribute is missing, the field keeps its default of fullwidthKatakana or left, and the writer leaves that default out. A round-trip test should cover a non-default alignment and type, and should confirm that attributes which are left out come back as the defaults.